The fade code in ChainText is hard to read. Start, Update and SetText each declare loose alpha and color locals up front and set alpha to a value before copying it into the color. Update also compares doFadeOut against a local called removeThis that is always true. Nobody reading it can tell what is going on. I want these methods written plainly, with behaviour exactly unchanged. That means the same alpha values, the same fade rate and the same stop condition, so later changes to the text fade are safe to make.

Right now each method declares float alpha and Color color at the top. For every one of topColor, botColor and outlineColor it assigns alpha, copies the color, sets color.a from alpha and writes it back. Start uses 0, SetText uses 1, and Update uses the current alpha minus Time.deltaTime * fadeSpeed. In Update the only purpose of removeThis is to hold true so that doFadeOut can be compared with it. The name suggests something the code never does. None of this changes behaviour, it only adds noise. The same clean-up is underway in the sibling scripts, such as DiamondFlash's fade and Explode.

My plan is to declare color where it is first used and set color.a directly. In Update I'll compute the new alpha from color.a after copying, which gives the same value as reading myText.topColor.a first, because the copy happens before the change. I'll compare doFadeOut with true directly and drop removeThis. I'm keeping the copy, modify and write-back step on each property rather than trying to set .a on the property in place. Color is a struct, so C# rejects setting .a on a property getter's return value as a compile error. So the round trip has to stay.

The stop check later in Update reads only the top colour, and the comment that says so stays as it is. Nothing else needs to change. A test should pin down three things. After Start, all three colours have alpha 0. After SetText, they all have alpha 1 and doFadeOut is false. While doFadeOut is set, one Update lowers each alpha by exactly Time.deltaTime * fadeSpeed.